Two tests in the module library test suite are muddled. The reload test copies A's file to C.module2, so C holds a module named A. It then asserts the index reads "A", "A", which tells us nothing about a C module being picked up from disk. The sort test names its modules "New" and "Old", which hides what the ordering check is about. Both tests should state plainly what they verify: a new file on disk shows up under its own name, and finished modules come back oldest first by date.

Right now the reload test saves A and B through ModuleLibProvider.SaveLib. It then copies A.module2 to C.module2, deletes B.module2, calls LoadFileConfig and expects TestLib.ModuleNames() to be "A", "A". A comment explains that the index follows file content. That is true, but the test's purpose seems to be that reload picks up a newly added file and drops a deleted one. The duplicate-name result blurs that and makes the expectation look like a bug.

The fix is to write C.module2 directly with JsonFileOperation.SaveConfigFile, using TestLib.Module("C"), so the file content matches its name. The expected list then becomes "A", "C", and the comment is no longer needed. I write the file directly instead of calling SaveLib for C, because the point is that the module appears on disk outside the provider and only reload can see it. I should check that SaveConfigFile writes the same format the loader reads. If the duplicate-name case matters on its own, it deserves a separate test rather than being folded into this one.

For GetModulesInfo, the test saves two finished modules dated 2024 and 2020 plus an Incomplete draft, and expects only the finished ones, oldest first. I rename "New" and "Old" to "Finished2024" and "Finished2020". The assertion then reads as both the status filter and the date order, and the draft's exclusion stays implied by the expected list. The behaviour under test does not change, only the names.